The DALI channel view model no longer builds against the current shared CBus libraries. Its property-editor calls use an object-type name that no longer exists, and its identify (wink off, then wink on) calls pass an execution mode that has been dropped. Some types it relies on now probably live in the shared services namespace, which the file does not import. Other DALI screens are being moved onto the same current names at the same time. This view model needs to compile again and keep opening the property editor and identifying lamps as it does today.

This view model opens the property editor in three places: once for a single object, once for several selected channels, and once more for a single on-network object. Each call builds `PropertyEditorDisplayArgs` with `type: PropertyEditorObjectType.Dali`. The identify routine first sends `SendDaliWinkOffCommandAsync` and then `SendDaliWinkOnCommandAsync` for the chosen short address, using an on-time of 30 and `DaliExecMode.Broadcast` in both calls. The shared enums have been renamed, so `Dali` and `Broadcast` no longer resolve. The file also imports only the relative `Services` namespace. Some of what it uses now probably sits in `IxneNor.CBus.Services`, so I need to import that as well. I will keep the relative import because the other view models being updated keep theirs too.

For the property editor the current member is `PropertyEditorObjectType.DaliDevice`, and all three calls need it. For the execution mode I have to pick a replacement rather than rename blindly. The other DALI view models map their old `Asynchronous` and `Normal` modes to `AUTO`, and the one ASAP-style mode goes to `EXEC`. `Broadcast` is closest in spirit to the first group, so I will use `AUTO` for both wink calls here. That way this identify flow behaves the same way as the sibling flows that now use `AUTO`.

One thing still needs a check. The comment above the wink-off says the broadcast wink-off stops any earlier identification. That only stays true if the broadcast behaviour comes from the command itself and not from the exec mode. This is probably the case, because the sibling view model's comment also talks about stopping identify on all lamps on the line while using `AUTO`. I will confirm this in the C-Gate service before leaving the comment as it is. The error handling does not change. A `CommandException` from the wink-off is only logged, so the wink-on still runs. With an empty selection, the wink-off alone turns blinking off.

The first test is simply that the project compiles. Beyond that, a test with a fake C-Gate service should pin down three things. Identify must send wink-off before wink-on, and both must use `AUTO`. A failed wink-off must still let the wink-on go out. The arguments handed to the property-editor service must carry `DaliDevice` for both single and multiple selections.